Clicking the hand lever of a pneumatic 3/2 valve (valvepneu) while the simulation runs does not switch it, so the cylinder never moves. The mouse event codes our side hands to the valve should match what the hydraulic twin reads, so that manual operation works.

Today the events.mouse enum says LBUTTONUP = 1, LBUTTONDOWN = 2 and LBUTTONDBLCLK = 5, with a comment saying loop() sends 2 for press and 1 for release. But asi_valvepneu follows the hydraulic twin, which reads 0, 1 and 2. It acts on its lever and push buttons when it sees LBUTTONDBLCLK and handles release under LBUTTONUP. A press arrives as 2, which the valve compares against a DBLCLK value of 5, so it never matches and the lever never moves. I am renumbering the enum to LBUTTONDOWN = 0, LBUTTONUP = 1, LBUTTONDBLCLK = 2. I am not changing what loop() sends, because the numbers the twin reads are the ones the valves agree on. I'll also rewrite the comment so it states this mapping.

Anything else that compares against LBUTTONDOWN or LBUTTONDBLCLK will shift meaning, so those places probably need a look. The simulation test should give the valve a hand-lever drive (drive1___ = 10) and press action zone 0 instead of -1. It should show the cylinder going out on one press and coming back on the next. A UI-level test should do the same by clicking the valve during a run.